The task-related code in the service layer carries data that no consumer uses. The task model keeps IsTerminated and UpdateDate properties, and the paged task list query fetches UpdateDate and returns it with every row. This matches a wider problem in the service library: view models and their SELECTs hold fields that nothing reads. The task model and the task list should carry only what callers need. That keeps the queries lean and stops readers from assuming those fields matter. Paging, filtering and the fields still in use must behave as before.

Right now the paged task list query selects t.UpdateDate along with the other task columns. It copies that value into the anonymous object built for each row, so UpdateDate goes out in the TaskListViewModel payload. The task model at the top of the file also declares IsTerminated and UpdateDate next to AssignedTo, TaskType, IsRejected, CreatedBy and CreateDate. As far as I can tell nothing reads these values. Before I drop them I still need to search the controllers and client scripts for UpdateDate in the task list JSON, and for any code that sets or reads IsTerminated or UpdateDate on the model.

I'd rather delete these fields than keep them and stop filling them. A property left at its default value would look like real data and mislead the next reader. The same cleanup is happening to the user, role, site, content and plugin view models and their SELECTs, so the task code should follow that pattern.

IsTerminated needs care. Only the model property goes. The list query still selects t.IsTerminated and still projects it, and the isTerminated argument still feeds the criteria and GetTaskCountByCriteria. Termination filtering and display stay as they are. The ORDER BY on CreateDate, the LIMIT/OFFSET arguments and the pageSize fallback stay the same. If some query maps rows into the model type while selecting those two columns, I should confirm the mapper ignores the extra columns or trim that query too. A test should check that the task list still returns IsTerminated, IsRejected and CreateDate with correct values, and that paging and Total are unchanged.